The form's show handler declares a local date that is set to default and then overwritten inside a using block, and it gets a meaningless temporary name. This clutter hides what the handler does. The field should still be preset to the first day of the server's current month, with no change in behaviour.

In FormShow, ld_CurrentMonth is declared with a default value. The using block then assigns the server date from mTDateTime.GetCurrentDateByServer() to tmpVar0, copies it into ld_CurrentMonth, and passes its GetFirstDayOfMonth() to TimePointVDateField.SetDate. The outer variable adds nothing. It only aliases the disposable inside the using block, and after the block it refers to an object that has already been disposed, which is misleading. This is the same kind of leftover cleanup that the related state classes are getting: throwaway locals, exception copies, and temporaries around SetValidFrom.

I'll name the using variable serverDate and drop the outer local. The using block has to stay so that the VDate from GetCurrentDateByServer is still disposed. GetFirstDayOfMonth is still called inside the block, while the instance is alive. The focus call after the block stays the same. A test should check that when the server date falls mid-month, the field is set to the 1st of that month and not to the local clock's date.